The save checks hard-code order statuses 15 and 20 as "closed", and the same numbers recur across several validators, so readers must guess what they mean. The quantity pack-size check also converts the value twice. I want the closed statuses named and the conversion simplified, with identical behaviour.

Right now the save path calls RefreshOrderStatus(OrderId) and compares the result with the literals 15 and 20. If either matches, it shows lblOrderClosed, calls RejectChanges on m_oGridData and saves nothing. The same pair of literals appears in the other validators, so a reader has to trust the comment to learn what they mean. I'll compare against named order-status values instead: ClosedNotSynced for 15 and Closed for 20. I'll do this in every validator at once, so no file keeps its own copy of the numbers. Changing only the comment would leave the literals scattered.

The pack-size check wraps Convert.ToDouble around a value that is already a double. One call gives the same result. The modulo against m_iPackSize still sets m_bQtyNotEqlsPackSize on a non-zero remainder. It still only sets the flag and never clears it, and a pack size of 0 still gives NaN, which sets it.

Tests should confirm that statuses 15 and 20 both still reject pending edits and that other statuses save. They should also confirm the flag for a quantity of 13 with a pack size of 12, and for a pack size of 0.